Paying gems to refill a special item from the upgrade menu crashes when the upgrade menu's object has no in-game state component attached. This happens, for example, when the refill is bought from the main menu rather than during a level. The refill code assumes the in-game refill indicator and popup always exist, so it throws a null reference partway through the purchase. Refills should complete cleanly wherever they are bought. When there is no in-game screen, they should simply skip the in-game indicator and popup, and still do all the bookkeeping.

Every refill path in UpgradeMenuState follows the same shape. The chocolate truffle, churros, cookies, pudding, donuts, BBQ/key lime, tres leches and the others each first check GetComponent<InGameState>().refillSpecialItem2.activeSelf and hide it. They then do the stock and gem bookkeeping, including adding to Global.totalGemsSpent. Finally they call InGameState.instance.refillPopup.SetActive(false), then EnableDustBinCollider and CheckAchievement. When the menu lives on an object without an InGameState, the first GetComponent returns null and the dereference throws. That aborts the refill after it may already have done part of its work. The later InGameState.instance access is probably just as unreliable outside a level.

The least invasive fix is to guard both touch points with a null check on GetComponent<InGameState>() and leave the rest of each method alone. That way the gem deduction, stock reset, dust-bin collider and achievement checks still run. I considered caching the component once or restructuring the refill methods into a shared helper. That is a bigger refactor across several partial-class files, and the handlers differ slightly in ordering, for example tray re-enable before or after CheckAchievement. I don't want to disturb those differences now. Guarding the popup with the same GetComponent check instead of testing InGameState.instance is a bit indirect. It does keep one consistent condition, "am I on the in-game object", for both the indicator and the popup.

The same edit has to be applied to every partial file of UpgradeMenuState that contains a refill handler, not just this one. Otherwise the crash persists for the other products. I should grep for remaining unguarded refillSpecialItem2 and refillPopup uses. A test should drive a refill with no InGameState on the object. It should assert no exception is thrown, that the gem count and totalGemsSpent change by the refill cost, and that the stock is full. A second case with InGameState present should confirm the indicator and popup still get hidden.